The example program that stands in for the platform host only creates a CSMPlatform, prints its device details and disposes it. It never asks for the wizard pages or shows the properties a host's property grid would show, so jobs 3 and 4 go unexercised. I want the example to show which wizard pages come back and what the grid lists under which category. It should also show that the bus-timing page follows a changed BTR0 and that the selected CAN channel moves on when it is unplugged. Readers would then see the CAN side working without a real host.

Right now Main builds the platform, prints the device and submodule numbers, then disposes it twice to show that the second call returns at once. Nothing between those two regions touches the CAN work. So anyone reading the example cannot tell what ProvideWizardPages hands back, or how the CAN settings look to a property grid. I'll add a region for jobs 3 and 4 between the device info and the dispose, keeping the existing regions as they are.

There is no host here, so I'll do what a host does by hand. For the grid, I'll call TypeDescriptor.GetProperties on the platform, filtered with BrowsableAttribute.Yes the way a grid filters. For each property I'll print its Category, DisplayName and value through the property's Converter. That way the resource-backed category texts, like "CAN Interface" and "DAQ Settings", show up as a grid would show them, rather than as raw member names. For channels I'll plug two through CANHardware before anything asks for the interface selection.

The wizard pages get printed twice, so I'll put that in a helper, PrintWizardPages. It asks for the pages with WizardPurpose.NmmcTransmission4INmmcTransmission5 and index 0. It then recognises the DSCANInterfaceSelectionWizardPage and the DSCANSettingsBTRWizardPage, printing the selection of the first and BTR0/BTR1 in hex for the second. Any other page falls back to ToString, which covers the base pages; those are probably plain strings. I'll call it once before and once after setting CANSettings.BTR0 to 0x01. That shows the BTR page reflects the live settings rather than a copy taken earlier.

Last, I'll print the current channel and the available ones, unplug the current channel, and print them again. The edge case is the rescan: the selection must not keep pointing at a channel that is gone. With two plugged, the second should become current. I leave the remaining channel plugged, which is probably harmless since the process ends right after. The tests should pin down the four pages in order (selection, BTR, then the two base pages) and that they share the platform's own objects. They should also cover the rescan after an unplug, a null channel once nothing is plugged, and the grid category and display texts.